The browser view no longer builds. Two halves of BrowserView each handle the data context changing, the tag lookup on the browser view model is now called TagsOf, and Plugin and Kit items have given way to Clip items. It needs to build again, with both sets of setup still running when a new browser is attached.

BrowserView is split across partial files, and each file has its own reaction to a new DataContext. This file wires up the Places width handling so it calls ApplyPlacesWidth. The other file overrides OnDataContextChanged to set up the Places width and the picture fitting for the new browser. Two overrides of the same member cannot coexist, so I keep this file's handler as the one entry point. The other file's logic becomes a private OnBrowserAttached, and I call it at the end of this handler. That way it runs after the wiring here, and it keeps its own early return when Browser is null. I prefer this to merging the bodies into one file because each half keeps its own concern.

While I'm here, the context menu gets its per-path tag lists from browser.TagsOf instead of TagsFor. The other file's kind checks for the menu and for drag presses switch to Clip. The comment above the tag lookup still says TagsFor, so it needs rewording too. A test should check that changing the DataContext applies the Places width and the picture fitting exactly once. It should also check that a null browser does nothing, and that the tag menu entries still merge tags that differ only in case.